The geometry extractor closes the IFC model right after counting ground-storey elements, but the loop that follows still reads element representations and the unit assignment through that model. Also, the output file name is built by replacing every dot in the input path, so folders with dots in their names get mangled. Both should be fixed so extraction works and output lands beside the input file.

Right now `model.Close()` runs just after the "There are {0} {1} at ground storey." message and before the `foreach` over `bldElement`. The loop body still walks each `IIfcBuildingElement`'s representation and reads the model's unit assignment, so everything after the close depends on a closed model. The close should move to after the model's last read, which is the unit lookup in that loop. That means putting it after the loop ends and after `calc.CleanLists()`, just before the output path is built. The later code only uses `path`, `output`, `wktSt`, `ifcType` and `outputPath`. It is probably worth checking that the `outputPath` branch also avoids the model.

For the file name, `path.Replace('.', '_')` changes every dot, so "C:\a.b\m.ifc" becomes "C:\a_b\m_ifc_..." and the output goes to a folder that may not exist. I'll keep the directory from `Path.GetDirectoryName(path)` and replace dots only in `Path.GetFileName(path)`, then join them with `Path.Combine`. The existing "_ifc" naming stays the same. One edge case: a bare file name with no folder gives an empty directory, and Combine should handle that. A test should check that "C:\a.b\m.ifc" gives "C:\a.b\m_ifc_WKT_contour_Slabs.txt". The unused `Xbim.Common.Geometry` and `BimGisCad.Collections` usings can also be dropped.